Changing the application name or section on a registry section object after it has been constructed does not take effect. The path is updated, but values are still read from and written to the old key. Dialog settings then land in the wrong place. Renaming should move all later reads and writes to the new key. Deleting all dialog positions should also release the registry key it opens.

Today the AppName setter calls SetSubkeyString, and the Section setter probably does too. SetSubkeyString only rebuilds regKeySectionName. regkeySection stays open on the key the constructor opened, so a later SetValue writes under the old name. My fix is to have SetSubkeyString close the open key and open the new path with Registry.CurrentUser.CreateSubKey. That way one place keeps the name and the open key in step. I could instead reopen the key on every read and write, but that would touch every accessor. I use CreateSubKey rather than OpenSubKey so that a section which does not exist yet is created, which is probably how the constructor opens it. I guard on regkeySection being non-null because the constructor probably calls SetSubkeyString before any key is open.

Separately, DeleteAllDialogPositions never closes currentUserRegKey. I close it in a finally block, and I initialise the variable to null so the finally compiles and copes with a failed open. A test should build a section as "MiteRix"/"MRIP", set Section to "frmSearch", write "Top" as 20, and read it back from that subkey.